The server entry type and its fields carry opaque names (ca, bz, cqi, cqh). This makes code that picks or checks servers hard to read and easy to misuse. Give the type, its kind and its address field meaningful names across the codebase, with no change in behaviour.

Right now this file exposes Current as a ca. The cto filter keeps entries whose cqh is non-empty. When PlayerPrefs holds a saved URL under ServerUrlKey, startup builds a ca from that URL, with kind (bz)0 and DefaultText for both keys. From the entry's constructor, cqh is the address and cqi is the kind. The settings code compares cqi against 0, 1, 2 and 3 to decide whether a server counts as external. The names tell a reader nothing, so I'm renaming them: ServerEntry for the type, ServerKind for the kind, kind for cqi and baseUrl for cqh. The CurrentServer setter already copies that field into BaseUrl, so baseUrl matches existing usage. I could add a wrapper or alias instead, but that would leave two names for one thing. A plain rename is cleaner.

The rename has to reach every reference. That covers the settings fields, the IsExternalServer checks, the CurrentServer setter, and NetworkManager.ConnectInfo, which currently returns A.ca. Other uses probably exist and still need a search. ServerKind gets no named members yet; the casts (ServerKind)0 through 3 keep the current numeric comparisons, and I'll note in a comment that kinds 0 to 2 are in-house. Behaviour must not change. A test should check that a saved URL still produces an entry of kind 0 whose baseUrl equals the trimmed URL, that entries with an empty address are still filtered out, and that IsExternalServer gives the same answers for kinds 0 to 3.